The `Instanciate` overrides in the STEP face-bound and surface-face mappers name their freshly built object `g`, which says nothing about what it holds. Give these locals names that match their type (bound, face), so the mappers read clearly, without changing what they produce.

Today this mapper's `Instanciate` calls the base `Instanciate`, stores the resulting `FaceBound` in a local called `g`, and sets its bound type from the keyword read. `syntaxes[1]` gives `FaceBoundType.Outer`; any other keyword gives `FaceBoundType.Unknown`. It then returns the object. The logic is fine; the one-letter name is the problem. It probably dates from a generic geometry pattern, and next to the comment about keywords it makes the method harder to scan. The sibling mapper that always builds outer bounds uses the same `g`, and so does the surface-face mapper, so I rename those as well, to `bound` and `face`, for consistency.

This is purely a local rename. Nothing outside the method can see the name, so no callers change. I don't restructure the method, for example by inlining the call, because that would mix a behaviour-neutral cleanup with a shape change. The comment here says non-outer keywords give None while the code sets `Unknown`. I leave that wording alone in this rename, but it probably deserves its own look. A test only needs to confirm that behaviour holds: reading the `syntaxes[1]` keyword still yields `Outer`, the other keyword yields `Unknown`, and `SetIsAdvancedRaw` on surface faces still follows the keyword.